The MDBA round-trip test builds its 9B system inline with only a central station and no fixed stations. So saving and reopening never checks that fixed stations survive. The test should use the same realistic point-to-multipoint system as the other 9B tests and confirm a fixed station's equipment id comes back.

Right now UnTramiteMdbaGuardadoYAbiertoDaLosMismosFormularios builds a Circuito9B by hand. Its one Clase_9B declares "0" fixed stations, and it adds nothing to ListaEstacionesFijas9B. The save/clean/reopen cycle through GuardarBinMdba therefore only proves that the central row (NSistema "SM1") persists. Fixed-station data could be dropped on save and the test would not notice. The other 9B tests each build their own slightly different version of the same system, with different structures and ids.

I'll put one shared helper in the base test class, AgregarSistema9B(fijas). It adds structures to Lista2A when there are too few and wires each fixed station to its own structure from S2 onward, with Eqp ids starting at 1022631. All three tests call it, and the round-trip test passes 1. Reusing the helper beats patching this test's inline code, because the data stays consistent. The linking test's expected Estructura sequence becomes S2, S2, S3, S3, since the fixed stations now sit on separate structures. The round-trip test still expects four Lista2A entries after reload, which probably holds because CargarMdba(2) already supplies enough. It also gains an assertion that ListaEstacionesFijas9B[0].Eqp_Id2 reads "1022631".